Three LINQ queries in the host partition and file-system lookup code use an odd form: each selects the range variable into a throwaway name, `tmp1`, and then filters and selects on that. It adds nothing, hides which collection is being filtered, and makes these lookups harder to read and review. I want the queries written plainly against their own range variables, with exactly the same results. No matching rule, case sensitivity, null handling or error path should change.

Each of the three queries starts from a range variable (`fileSystem` over `hostFileSystemList`, `partition` over `partitionList` twice), continues with `select ... into tmp1`, and then filters on `tmp1`. That continuation is an identity projection, so `tmp1` is always the same object as the original element. The file-system query keeps elements whose `Partition` and `Partition.AccessPaths` are non-null and which contain either `accessPath` or `accessPathBackSlash` under `StringComparer.OrdinalIgnoreCase`. The second partition query matches only `accessPathBackSlash` with the default comparer, so the match is case-sensitive, as its comment says. The third keeps partitions whose `DriveLetter.ToString()` appears in `accessPathList`.

My fix is to drop the `into tmp1` continuation and write the `where` and `select` directly against the original range variable. I prefer this to renaming `tmp1` to something meaningful, because a rename would still leave a pointless second query stage. I also prefer it to switching to method syntax, since the surrounding code uses query syntax. Every predicate stays exactly as it is, including the null checks and the choice of comparer. The lazy `IEnumerable` and the later `Count()` and null checks are not touched either. The `partitions != null || partitions.Count() > 0` condition in the third method needs its own look, separately from this cleanup.

A test should show that each lookup returns the same elements as before. That means a mixed-case access path still matches in the file-system lookup, in either slash form. Only the exact trailing-slash form matches in the partition lookup, and a miss still throws `PelnetiaException`. Entries with null `Partition` or null `AccessPaths` are skipped without errors. Drive-letter filtering keeps only the listed letters.